Several names in the repair wizard's Exchange and tree code say the opposite of, or something other than, what the code does. ConvertEWSToAppointment actually builds an EWS appointment from a PST appointment. CloseInTree actually makes a loaded file current again. StrfileLocation holds the source file's name, which prefixes mailbox folder paths. Related fields and helpers in the form are named just as vaguely. This misleads anyone reading or changing the Office 365 export. Names should describe what each piece does, with no change in behaviour.

Today ConvertEWSToAppointment takes a PSTRepairAppointmentReader and returns an Appointment, or null if it cannot be built. That is a conversion into the EWS type, so the name reads backwards. CloseInTree is called when a file is picked in lstFiles, and ShowTree runs right after it on the controller's PstTree. Its own summary says "Closes", but the effect is to make that file the current one with its blocks read back. recursiveFolderCreate suggests a mechanism rather than its job, which is creating a mailbox folder through Client.CreateFolder. StrfileLocation is joined with the slash-converted parent path to form FinalParentPath. It works as the source file's name, not a location.

The cause is only naming, so I want pure renames: ConvertToEWSAppointment, ReopenInTree, CreateMailboxFolder and sourceFileName. I also want to rewrite the region title, the summary and the inline comment that mention StrfileLocation so the documentation matches. I could leave the names alone and add clarifying comments instead, but a comment saying "this does not close anything" sitting above CloseInTree would keep the trap in place for every caller. The signatures stay exactly as they are, including the long bool parameter list of the folder-creation method, so no call changes in meaning.

The same confusion runs through the form, so the callers and related members change together. srcMboxFiles becomes sourceFiles at the Office 365 loop, and srcMBoxFileIndex becomes LoadSourceFile at both the open-file loop and the Office 365 loop. getParameters becomes SaveAsPst in the saves array, and memoryTracker becomes archiveState. The kind == 10 branch must pass sourceFileName as topParentPath. I still need to check any designer-wired event handlers or other files for stale references, since further files are touched too.

A test should pin down that behaviour does not move. For an appointment-class folder, the folder path is still sourceFileName, then a slash, then the parent name with backslashes turned into slashes, created with "IPF.Appointment". Other folders are created with no class. Appointments still go through the converter to Client.CreateAppointment, and picking a file in the list still shows its tree. A clean build with no leftover old names confirms the renames are complete.